The classes that model the BaoHiemDienTu electronic insurance document carry many private backing fields such as thongTinIVANField, maIVANField, tenDoiTuongField and noiDungFileField. Nothing reads or writes them, because the public properties are auto-implemented. This dead state clutters the types, can trigger unused-field warnings, and may mislead readers into thinking the fields hold data. The model classes should contain only the members that are really used, and the serialized XML output must stay exactly as it is.

In these document classes every property is declared as an auto-property with get and set. That includes ThongTinIVAN, ThongTinDonVi, MaIVAN, TenDoiTuong and MaToKhai. Alongside them sit private fields like idField, cKyDTuField, nguoiKyField, loaiFileField and doDaiFileField that are never assigned or read. The compiler creates its own hidden backing stores for auto-properties, so these fields are orphaned. The constructor writes ThongTinIVAN through the property and never touches a field.

I could turn the properties back into full properties that use these fields, but that adds boilerplate and does nothing. The simpler fix is to delete the fields in BaoHiemDienTu, BaoHiemDienTuThongTinIVAN, BaoHiemDienTuThongTinDonVi and BaoHiemDienTuThongTinHoSoFileToKhai. XmlSerializer works only with public fields and properties, so private fields have no effect on the output. Element names, IsNullable behaviour and the xsi:nil handling for MaIVAN stay the same, because the attributes stay on the properties. I will do the same tidying in the two signing helper classes. There, the static CmsSigner signer, rectParent and the Forms timer are probably unused, and the Pkcs using directives that existed for them can go. I still need to search the project to confirm nothing else refers to these names, including reflection, before I delete them.

To test this, I should serialize a filled-in BaoHiemDienTu object, and one with null MaIVAN and TenIVAN, and compare the XML byte for byte with the output from before the cleanup. I also need to confirm that deserializing existing documents still fills in the same properties, and that signing still works.